Clearing a building's placeholder slot currently empties that slot even when another building now occupies it, which unbinds the wrong building. Opening a building also leaves it still reporting as not free. Clearing should only affect a slot this building still holds, and opening should make the building free again.

In the Placeholder setter, setting null takes one branch when the old slot's Building is this building and clears it. Any other non-null old slot falls through to a second branch that clears Building anyway. So if the slot has since been rebound to a different building, unbinding this one wipes the other's binding. I want that second branch to match only when the slot's Building is already null. That keeps the branch structure but means a slot held by another building is left alone. The doc comment needs to say the same.

Open() calls _placeholder.Open() but keeps the reference. The existing comment notes that IsFree therefore keeps returning false, probably because IsFree checks _placeholder. Setting _placeholder to null after opening it fixes that without touching IsFree. Tests should cover three cases. Rebinding a slot to building B and then setting A's Placeholder to null must leave B bound. Clearing A's own slot must still empty it. After Open(), IsFree must be true, and calling Open() a second time must not fail.